The shred-documents dialog opened from the main matrix window does not appear centred over that window. When the main window is not at the top left of the screen, the dialog appears away from it. It should open centred on the main window's client area wherever that window sits, so users see it next to their work.

Today the constructor of frmShredDocuments sets StartPosition to CenterScreen, and a later method sets Left and Top to (matrixForm.ClientSize.Width - Width) / 2 and (matrixForm.ClientSize.Height - Height) / 2. Left and Top are screen coordinates. Those values are offsets within the client area, so they only come out right when the main window's client area starts at the screen origin. On top of that, CenterScreen makes the form pick its own position, which probably fights with the values we assign. I'll switch StartPosition to Manual and add matrixForm.PointToScreen(Point.Empty), the client area's top-left corner in screen coordinates, to each offset.

I could instead try CenterParent, but this dialog is opened with a matrix form reference rather than necessarily as an owned modal, so explicit arithmetic is more predictable. It also matches how the alert and confirm forms are being fixed. The comment's worked example (1000x700 client, 449x288 form, giving 275 and 206) still holds, but it needs to say the offset is measured from the client area's corner. A check should move the main window away from the origin and confirm that the dialog's centre matches the client area's centre on screen. The check should also cover a second monitor.